The skill window's test for learning a skill only covers putting a point on First Aid with the + button and confirming it with the point button. It never exercises the - button, which takes back a point that has been put on but not yet confirmed. The test should cover that undo path. It should check that the point counter goes back to its earlier value and that - then hides, so that a regression in taking back an unconfirmed point would fail the test.

Today the Mage test opens the skill window and calls the Learn helper with index 1. That helper probably taps the second SkillButton in m_SkillTree, then +, then the point button. It does all three in one step, so I can't check anything between those taps. To test -, I write out the taps inline instead of calling Learn. First I tap the First Aid button and then m_AddButton. At that point m_PointButton's text should read "Points: 0/1". Next I tap m_SubButton. The text should be back to "Points: 1" and m_SubButton should no longer be active in the hierarchy, since nothing is pending to take back. Then I tap + and the point button as before. The rest of the test stays unchanged: it waits until magic 3 is level 1 and the job's points are 0, taps First Aid again, and checks that + stays hidden.

Changing the Learn helper itself would be the wrong move, because other tests likely share it and they don't need the extra steps. The exact point strings are the expectations this test pins down. I should check them against how SkillWnd formats the counter before relying on them. I also update the comment above the test so it describes the take-back step.